The test suite has several hand-built command strings for getting from the main menu into a puzzle. One is a shared constant for classic games. Another is a per-file helper in the data tests that picks a game mode. A third is a per-file helper in the other tests that picks a difficulty. The killer resume test in the save tests spells the whole sequence out inline. These copies drift apart. The resume test also only checks the first digit of a resumed killer puzzle, not its cage sums. I want one shared way to start a puzzle of a given mode and difficulty, used everywhere. The killer resume test should also check that the sums come back.

Today, the save tests set a local Start from Play.StartClassic. That constant presses Play, then StartGame, then Cancel on the quick-help box, so it starts whatever mode and difficulty are already selected. The killer resume test cannot use it. Instead it writes out the ComboGameMode and ButtonKiller presses inline, and then repeats StartGame and Cancel. The data tests have their own StartMode helper. The other tests file has its own StartClassic(difficultyButton). All of these build the same sequence with small variations, and each one has to be fixed separately if the menu flow changes.

I'll replace the constant in Play with a method, Start(modeButton = null, difficultyButton = null). It always begins with the Play press. When a mode button is given, it adds the ComboGameMode press and the mode press. When a difficulty button is given, it adds the ComboDifficulty press and the difficulty press. It always ends with StartGame and Cancel. When both arguments are null, the output is exactly the old StartClassic string, so calls with no arguments keep their current behaviour. The data tests' helper also appended "show", so at those call sites I append "show" myself. The other tests' helper always passed ButtonDiffEasiest. Those calls can use Start() with no arguments only if the default difficulty is already the easiest one. The tests expect puzzle 1_9_VE, which suggests it is, but that still needs a check when I run them.

In this file, I'll drop the local Start constant, switch the three classic tests to Play.Start(), and write the killer test as Play.Start("ButtonKiller") followed by the move. I considered keeping a constant next to the method, but a constant cannot take a mode, and having two paths is exactly the duplication I am removing. The settings tests also use Play.Start() now, since their local alias goes away along with the constant.

Checking only the first board cell after a killer resume does not show that the cages came back. A resumed killer game with empty sums would still pass. So I'll also assert that the final show contains killer.SumsShown(). The data tests already use that same helper on a fresh killer start, so a fresh game and a resumed game are checked against the same expected text. Whatever the helper prints must match the "sums:" line the app writes. If it does not, both tests will fail together, which makes a mismatch easy to spot.